The electric motor type enumeration in the IFC toolbox does not build. Its Ifc2x3 and Ifc4 wrapper classes already have constructors, setters, cloning and getStepParameter that read and write the selected enumeration value, but nothing in either class stores that value. The nested enum classes are in the same state: their static setup refers to constants that are never declared. Both schema versions should compile and keep their selected value, so that motor type attributes can be set, cloned and written out like the other IFC enumerations in the namespace.

The outer interface IfcElectricMotorTypeEnum has two nested classes, Ifc2x3 and Ifc4. Each extends ENUM and has a nested sealed IfcElectricMotorTypeEnum_internal class deriving from java.lang.Enum. The comment in Ifc2x3 says one constructor leaves value null until a setValue overload or clone fills it, and that getStepParameter needs a value by then. So the class's members already rely on an instance field named value, but neither wrapper class declares one. The internal enum classes have static methods, ecl in the Ifc2x3 version and ect in the Ifc4 version, and they probably use static fields that hold the enum constants and the array of all of them. Those fields are not declared either.

The fix is to declare what the existing code uses. In each wrapper class I add a protected field value, typed as that class's own IfcElectricMotorTypeEnum_internal. I make it protected rather than private so that subclasses of the wrapper can reach the stored value. In each internal enum class I add seven private static fields for the constants and one private static array named a. In the Ifc2x3 class the constant fields are ece through eck; in the Ifc4 class they are ecm through ecs. What these short names stand for is unclear to me. I keep them exactly as the existing static code expects, because renaming them would mean rewriting every reference to them. The ecl and ect methods sit right after these fields, so the ordinal order there probably has to match the field order.

I also want to look at the other static members of each internal enum class before I settle this. Those are probably values and valueOf, along with anything that reads a. Whether those accessors copy the array or hand out the field itself is something I still need to check.

The outer interface has an IKVM Implements attribute that lists CloneableObject and RootInterface. Its C# base list already names RootInterface, CloneableObject and java.lang.Cloneable.__Interface. The select interfaces that come in with this work, such as IfcUnit, IfcValue and IfcDocumentSelect, put Implements with only RootInterface on their outer interface. So this enum is out of step with them. I am dropping the attribute here and letting the base list describe the interface. The Implements attributes on the Ifc2x3 and Ifc4 classes stay as they are. I still need to check whether anything reflects over the outer interface's Implements metadata and expected CloneableObject to be listed there.

The main edge case is the null window the comment describes. A wrapper built by the constructor that does not set value still holds null. If getStepParameter runs before setValue or clone, it will meet that null. This work does not change that behaviour; it only gives the field a place to live. The two schema versions must stay separate: Ifc2x3's field is typed to the Ifc2x3 internal enum and Ifc4's to the Ifc4 one, so a value from one schema cannot be stored in the other's wrapper. Since the array and constant fields are private, outside code can only reach them through the enum class's own members.

A test should build an Ifc2x3 and an Ifc4 wrapper, set a value on each, and check that getStepParameter returns the matching constant. It should clone each wrapper and check that the clone carries the same value. It should check that each internal enum reports seven constants in a stable order, and that valueOf on a constant's name returns that same constant. One more check belongs beside these: both wrapper classes are still assignable to IfcElectricMotorTypeEnum, RootInterface and CloneableObject.